The XFDF import code is very hard to read and maintain because its members have names that say nothing about what they hold or do. The same name means different things on different classes. One name points to a field's full name on one class and to the file name on another. Another is a field value in one place, the document href in a second, and the parse method in a third. Loading, reading and disposing use names that hide their purpose. I want the field data, document and parser members to carry plain, descriptive names, with no change in behaviour, so that form import code can be followed and reviewed.

The XFDF reading code has three parts. A field data class holds a full name, one value, an array of values and a collection of child fields. A document class loads a stream into an XmlDocument and keeps the file name, the href and the parsed field collection. A parser class walks the XML, builds nested field data and flattens it. All of this works. The trouble is the member names: SearchPartition, UpdateAspect, CopyStream, CopyAction, SplitControl, PublishServer, QuoteResource, SplitQueue and SearchPlugin. None of them describes its member, and several of them clash across classes. On the field data class, SearchPartition is the full name, while on the document it is the file name and on the parser it is the href. UpdateAspect is a value on one class, the href on another, and the parse method on the parser. Anyone reading FlattenField or the form import has to keep checking which class a call lands on.

I will rename everything to match what the backing field already holds. On the field data class that gives FullName, Value, Values and Children. On the document it gives FileName, Href and Fields. The parser gets Fields, Href and Parse. The static factory overloads all become Load, the instance stream reader becomes Read, and the dispose pair becomes Dispose() and Dispose(bool). The private fields are already called fullName, value, values, children, fileName, href and fields, so the property names follow directly and I have nothing to make up. I will not reshape the API at the same time, for example by merging Value and Values or by making Fields non-null. Keeping this a pure rename makes it easy to review, and any behaviour change would need its own discussion.

Overloading Load needs one check. Load(string filePath) and Load(Stream stream) both take one argument, so a caller passing a literal null would no longer compile. Internal calls pass typed values, so they resolve fine. The path overload calls the two-argument Load(filePath, fileStream), and the stream overload calls Load("", stream), so nothing recurses by accident. One doc comment currently mentions SplitControl by name, and it needs to say Load instead. Their content stays true: the stream is disposed in the finally block whenever settingsPath is non-null, including the "" case, and even when parsing throws. I also want to check whether the document class declares IDisposable. If it does, the Dispose() name now fits that contract. If it does not, the rename is harmless either way.

All callers have to move with the rename. The form import calls XfdfDocument.SplitControl(stream) and then reads .CopyStream and each entry's .SearchPartition. Those become Load, Fields and FullName. The list-style field import reads data.CopyStream and data.UpdateAspect, which become Values and Value. That same code also calls activeOptions.SearchPlugin, but that is a different type and this rename does not touch it. Other parts of the project are getting similar clean-ups at the same time, so I should make sure I only change the XFDF members and nothing with a similar name elsewhere.

Inside the parser, the nested-to-flat step must keep exactly the same behaviour. Children are joined to their parent with "." to build dotted full names. A leaf with several value nodes fills Values, and a leaf with a single value node fills Value. Read must still leave fields null when there is no "fields" element, and Parse still takes href from the trimmed attribute of the "f" element, leaving it null when absent.

Since behaviour is meant to stay the same, tests should pin down the observable results through the new names. Nested fields should flatten to dotted names. Multi-value fields should land in Values with Value left null. Href should come back trimmed, or null if the attribute is missing. Fields should be null for a document with no fields element. A stream passed to Load should be disposed even when the XML is malformed. An end-to-end XFDF form import should still fill the matching fields.